The report forms each reach the database through a different shared connection object. This one uses a `Connection.sqlConnection` holder. Others use `DataAccess.Connection`, `BaseConnection.SharetoData` or `Tables.DataConnection`. With several holders, the app can end up opening one connection while a form queries or closes another, and every connection change has to be made in many places. I want this report form, with its store, group, sub-group and product lists and the report query, to use the single project-wide connection the other forms are moving to. Its behaviour should stay exactly as it is now.

Right now this form loads its combo boxes and builds the report by calling `Utils.OpenConnection()` and then running `OleDbCommand`s against `Connection.sqlConnection`. The load path reads `anb` for stores, top-level `tsGroup` rows for groups and `tsItem` for product names and codes. It then reads the custom sort and show settings and closes that connection. The report path reads the entries from `tabe`. It then runs the large `tsItem` query with an optional `@search` parameter and closes the connection before handing the HTML to the browser control. The sub-group handler reads child groups for the selected parent and closes again.

The trouble is that `Connection.sqlConnection` is one of several separate connection holders in the project. The sibling report and financial forms use `DataAccess.Connection`, `TalveBex.Class.BaseConnection.SharetoData` and `Tables.DataConnection`, all for the same job. Each form pairs an `OpenConnection` call with a `Close` on whichever holder it happens to know about. Whether those refer to the same object depends on wiring elsewhere. I'm moving all of them onto `TalveBex.Common.SqlHelper.Connection`, so this form has to follow or it stays the odd one out.

The change itself is mechanical: every command constructor and every `Close()` in this file switches from `Connection.sqlConnection` to `TalveBex.Common.SqlHelper.Connection`. The SQL text, the parameter handling and the reader loops stay exactly as they are. I am not wrapping things in `using` blocks or restructuring the open and close pairs here. That would be a separate, riskier cleanup, and keeping the edit to a reference swap makes it easy to review across many forms. A shim that forwards `Connection.sqlConnection` to the new holder would also work. But it would leave two names for one thing, which is the confusion this change is meant to end.

What needs checking is `Utils.OpenConnection()`. The commands only work if it opens the very object they now reference. Probably it is being pointed at `SqlHelper.Connection` as part of the same change, but I need to confirm that. If it still opens the old holder, every `ExecuteReader` here would fail on a closed connection. I also need to confirm that `ValdaLor.Classes.CustomSort.Get` and `CustomShow.GetList` run before the close and don't close the connection themselves. Their ordering is unchanged, but they may use their own connection.

There is an ordering case around selected-index events. On load, the connection is closed before `cmbStore.SelectedIndex` and `cmbGroup.SelectedIndex` are set. Setting the group index probably fires the sub-group handler, which opens and closes the connection again. That works only if it is the same shared object in a closed state, which the swap preserves. The report path keeps the `tabe` reader closed before the main command runs, because the shared connection can't carry two open readers at once. After all the changes, any leftover references to `Connection.sqlConnection` and the other old holders need a search. Once nothing uses them, they can probably be removed.

A test should open the form and check that the store, group and product combos fill with the same entries as before. It should then pick a group and check that the sub-groups load, run the report with and without a search term, and compare the HTML output. It should also check that the shared connection is closed after load, after the sub-group change and after the report. Re-running the report several times should not throw from an already open or already closed connection.